An encounter that ever gets a query delay never counts as complete. Its completion property keeps reporting false even after the delay timer has finished. Also, when the controller starts up and the shop is already closed, it still goes on to start the event timer and the rest of the setup. Completion should reflect the current state, and a closed shop should not start event timing.

The completion getter returns true only when mHasQueryDelay is false and EventCompleted is true. Its own comment admits that mHasQueryDelay is only ever set to true. OnQueryDelayTimerComplete nulls mEventQueryDelayTimer and raises OnQueryDelayTimer, but it never resets the flag, so the encounter stays incomplete for good. Clearing mHasQueryDelay in that callback is the natural place, since it is exactly when the delay ends. I also need to rewrite the getter comment so it no longer describes the old behaviour. Whether anything re-arms the flag later, and whether it should be cleared before the event fires so listeners see the right state, still needs a look.

In the timer setup, mShopCloseTimer starts and then the event timer starts anyway. After the shop timer is started I'll return early if ShopClosed is set, so a closed shop skips the event timer and everything after it in that setup. I'm assuming the skipped code has no teardown it depends on. That still needs checking.

Tests should pin two things. Completion should become true once the query delay completes after the event countdown. A restore with the shop already closed should start no event timer.